When the front panel takes control of the instrument while a selected program has unsaved edits, the user is asked to save, with no Cancel. Answering Yes should leave those edits in the saved file alone, not also hanging on the instrument's program, which can no longer be written while the panel has control. A test should prove that the saved file really holds the edit.

When the panel event arrives, the presenter deselects the instrument and asks to save, with allowCancel false. The existing test only checks that the instrument is deselected and that the question is asked once, with the program's full name and no Cancel. It never answers Yes, so nothing confirms what happens afterwards. In the save path, SaveFile runs, the file is added to App.Files, and the file's program is selected. The instrument's own program object probably still carries the edits, so the same change lives in two places. One of them belongs to an instrument we no longer control, and it would probably go on looking modified there.

I'll fix this in the save path itself, right after App.Files.Add. There I know the save went through, either because it could not be cancelled or because it was not. If program.Instrument.IsRemoteControl is false, I call program.RevertChanges(). Reverting in the panel handler before saving would throw the edits away. Reverting there after the prompt would miss whether the save actually happened. With the IsRemoteControl check, ordinary saves made while we hold remote control keep the program as it is.

For the test, I queue a Yes answer and point dp.Filename at a temp file. Before that, I flip NotchOn[0] on the selected program and remember the new value. After triggering "panel" and refreshing, I assert the instrument is deselected, the question was asked once, and exactly one file is open. Then I reopen the same file through OpenFile, delete the temp file, and check that the second open file's program has the flipped notch value. That shows the edit reached disk.